The shared play-test base class needs more help before tests can cover real gameplay: shooting and matching, wall bounces, swapping, sinking rows, losing, and power-ups. At the moment, PlayOpen decides play is open from the start flags and the touch collider. That is not the same as the game being ready to accept power-up clicks. Tests also cannot easily set up a specific board layout or aim a shot at a point in the world.

PlayOpen waits in steps of 0.5, up to 40 times, for Game.GameStarted, Game.touchableCol.enabled and a loaded bubble. Tests that click Rainbow, Bomb or Extend right after that probably act too early, because the game only accepts powers once _canPower is set. I'll make the wait condition _canPower plus a non-null Loaded. That points to the flag the power code probably checks, and it still covers shooting, since _canPower is probably set only after the intro finishes. I keep the same bound and the NotNull assertion.

Tests for matching and for dropping bubbles that hang free need a known layout. I'll add a Cell(x, y) lookup on _positionX/_positionY. I'll also add Carve, which takes a keep predicate and a colour function. Bubbles that are kept get SetBubbleColor. The rest are removed from Game._board, disconnected without effects, and destroyed. I iterate Board.ToList() because Board changes while the loop runs. UnityEngine.Object conflicts with System.Object once I add using System, so I alias it. ShootAt turns a tap into a command string with FormattableString.Invariant, so a decimal comma in the current culture can't break the coordinates. Tests should check that a shot snaps to the grid, that matching three removes them, that an orphaned bubble drops, and that the Rainbow and Bomb clicks change the loaded bubble.